The title screen form has two instance fields, the pound-key hold counter and the send-enabled flag, named in all-caps as if they were constants. Every other field in the class uses lower camel case with a trailing underscore, such as chimpanX_ and playLoopBgm_. The mismatch makes the fields look immutable, which misleads readers, because the counter changes on every update. I want these two fields renamed to follow the class's field convention. The title screen's behaviour must not change at all: the hold threshold, the star indicator, save sending and the redownload dialog all stay exactly as they are.

Right now TitleForm keeps two mutable fields with constant-style names. POUND_PRESS_CNT goes up on each update while CheckKeyState(2048) is true and goes back to zero when it is false. SEND_OK becomes true once the count passes 40 and is never cleared again for the life of the form, apart from the reset in the initialisation path that also zeroes the counter. SEND_OK then gates three things: sending the selected save slot on key pulse 1, the redownload Dialog on key pulse 1024, and the red "☆" drawn at 2,2 in the paint routine. Real constants in this class, such as TitleForm.STATE_MENU, are accessed through the type name. The all-caps instance fields therefore suggest these are constants when they are in fact per-frame state.

The fix is a pure rename to poundPressCnt_ and sendOk_, matching the trailing-underscore camel case of the fields around them. I thought about turning them into properties or moving the hold logic into a helper. That would be more than the problem needs, and it would risk changing when the flag arms. So I leave the code structure alone and change only the names. The comment above the threshold check names the flag, so it needs to be reworded to use the new name while still describing the same behaviour.

All references need to move together: the declarations, the reset in the init path, the increment and threshold check, the else branch that zeroes the counter, the save-send branch, the redownload check and the paint check. The fields are private, so the compiler will flag any spot I miss inside this class. I don't expect other files to depend on them, but a quick search for the old names across the project is cheap and worth doing.

Since the behaviour has to stay identical, a test should pin it down directly. Holding key 2048 for 40 updates must not arm the flag, and the 41st must. Releasing the key resets the counter but leaves the flag set. The star is drawn only when the flag is set. Key pulses 1 and 1024 do nothing while the flag is clear.